When WAMIT results are imported, every response amplitude block and every drift force (QTF) block ends up stored under wave heading 0. This happens whatever heading the file actually lists. Multi-heading results therefore merge into one heading and are wrong. Each block should be stored under its real heading. For drift force blocks whose two headings differ, nothing should be added.

Right now both parsing loops call WAMITResponseByHeading.ProcessWHLine with flag 3 when they reach a "Wave Heading (deg)" line. According to the existing comments, flag 3 matches neither branch of that method, so the heading that comes back is always 0. In the RAO loop this means AddNewWaveHeading(0) runs for every block, and the blocks merge. In the QTF loop the ILLEGAL_VALUE guard never triggers, so all QTF blocks share heading 0 as well. The fix is to pass the flag that fits each line format, not to change ProcessWHLine. The RAO heading line holds a single heading, so I'll use 1. The drift force line holds two headings, so I'll use 2. With flag 2 the method probably returns ILLEGAL_VALUE when the two headings differ, and the existing AlmostEquals check then skips adding a heading.

I still need to look at what ProcessWHLine does for flags 1 and 2 and how it tokenises the line. One edge case: after a skipped differing-heading line, fRAO keeps whatever value it had before, so the data rows that follow could attach to the previous heading. That needs a check. Tests should pin down an RAO file with several headings producing distinct heading entries, a QTF file with equal headings being keyed correctly, and unequal heading pairs adding no entry.